Playback of recorded files misbehaves in several ways. When several PCD files are opened together, Pause does not stop playback; it only logs. Stop puts the progress text back to frame 1 but leaves the slider where it was. After playing for a while, Step Back and Step Forward land one frame off from the frame on screen. With several PCD files, the single-frame export also goes to the wrong place. I want pause, stop and stepping to behave the same in every mode, always counting from the frame actually shown. With several PCD files, exports should land beside the file being displayed.

The player starts readers into different fields. Single-file and multi-record readers go into `ReadFile`, but the multi-PCD reader is started only into `test0`. `Player_Pause` checks `ReadFile != null` before calling `StopAllCoroutines`. Its own comment admits the consequence: in multi-PCD mode, pause only logs and the coroutine keeps going. I will store that coroutine in `ReadFile` as well, so pause and stop reach it. `test0` stays as it is, since other code may still use it. Routing multi-PCD through the same field is simpler than adding a special case to `Player_Pause`. The null check's comment then just says "no reader was ever started".

File path setup also needs care. Every mode except multi-record copies `selectedPointCloudFileDetails.PointCloudFileFullPath` into `FilePath`. For several PCD files, that full path is a concatenation of file names each followed by ';', not a real path. The single-frame export is written beside `FilePath`, so it would go to a bogus location. In multi-PCD mode I will leave `FilePath` alone and let the reader set it to the file shown. I should confirm that `Readfile_MultiPcd_` actually assigns `FilePath` for each file. The slider maximum and minimum are still set as before.

Stepping is off by one because of what `realFrameid` means. During playback it is already the index of the next frame to read. `realFrameid--` therefore re-shows the current frame, and `realFrameid++` skips one. `FrameIndex_ForRecord` appears to track the frame on screen. I will compute the target from it, minus or plus one, and keep the `Mathf.Clamp` to 1..`MaxFrameCount`, so stepping back at frame 1 still replays frame 1. For the same reason, Stop must reset `FrameIndex_ForRecord` and the slider value along with `realFrameid`. Otherwise the next step would count from the old frame, and the slider would disagree with the "[ 1 / N ]" text.

A test should pin several things down, reading the shown frame back from the mesh. Pausing a multi-PCD playback must freeze the shown frame across later updates. Stop must put both the slider and the progress text at 1. After playing to some frame k, a forward step must show k+1 and a back step k-1, clamped at both ends. An export during multi-PCD playback must land in the PCD files' folder. These checks should cover single files, several PCD files and records.